Two code editor tests repeat the same block of steps to choose an option from a selected block's settings dropdown. One test picks "3" for a light-on block and the other picks "P2" for a procedure call. Each copy opens the dropdown and loops over its list items looking for a matching label. This duplication makes the tests longer and harder to read, and it gets worse as more tests need to choose a dropdown option. The wanted outcome is a single shared way to pick a dropdown option by label, used by both tests, with no change in what the tests check.

In both tests the block is tapped first. The code then gets the `Dropdown` from `settingsHolder` and presses its `valueBox`. Next it walks every `ListItem` under the dropdown and presses each one whose `data.label` equals the target string. Apart from the block and the label, the two copies are identical. I want one static helper in the test class that takes the `CodeComponent` and the label, placed beside the existing `Shown` helper, so each call site becomes a single line that states its intent.

The helper uses `Array.Find` to get the first matching item, rather than keeping the foreach. `Array.Find` is already used elsewhere in this class, so it should already be in scope. This changes behaviour in two edge cases. If several items share a label, the old loop pressed every one of them and the helper presses only the first. Dropdown labels are probably unique, so this should not matter. If no item matches, the old loop silently pressed nothing, while the helper passes null to `TitleScene.Press`. What `Press` does with null still needs a look. It most likely throws, which would surface a typo in a label sooner than a later assertion failing with a less obvious message.

The helper does not tap the block itself. Both tests do that before picking, and the light test also asserts that a `SettingsPopup` exists between the tap and the pick, so that step stays at the call site. The surrounding assertions stay as they are: the shown value "3" with the `brain.lightOn(3);` line, and the `Cortex_Proc_P2();` call. Those assertions are what confirm the helper still selects the correct option.